In ChangeHostLink, the hide and show methods keep the TextMeshPro component in a local variable called n. That name says nothing about what it holds, so the code is harder to read than it should be. The variable should have a clear name, with no change in behaviour.

Both hide and show fetch the TextMeshPro component with GetComponent into a local named n. hide sets the colour to opaque white and strips CLICKABLE_HINT from the text with Replace. show sets the colour to 28, 191, 255 and appends CLICKABLE_HINT. The only problem with n is readability: n could be anything, and the object is really the link's text label. I will rename it to label in both methods so they read the same way.

The repeated GetComponent calls suggest caching the component in a field instead. That would change when the lookup happens, and it needs a check on whether hide or show can run before Start or Awake. So I keep this to a pure rename. The colours, the Replace call, the append and the existing comment all stay as they are. Nothing outside these two methods should need to change. A test, if any, only needs to confirm that hide and show leave the label's colour and text exactly as before.